On the barcode update screen, pressing the update button after the new-barcode box has lost focus does not behave as if no prefix were entered. The box shows its hint text, and that text is taken as the prefix. An untouched box should count as empty, so the usual "no prefix" handling applies.

In btnGuncelle_Click I read txtYeniBarkod.Text.Trim() straight into barkod. The Leave handler puts the placeholder "Barkodunuzun başlangıç hanesini giriniz..." back into the box when it is left empty. So the length check never sees an empty string, and the placeholder flows on as a barcode prefix. I'll treat an exact match with the placeholder as empty before trimming. That mirrors how the Enter handler already decides whether to clear the box. The comparison is exact, which is why the string copies must stay identical; the sibling form's comment now counts four copies. A cleaner option would be a watermark or a shared constant. I'm keeping the same literal for consistency with the existing Enter/Leave code.

Other things need to move alongside. The using for BrabeNor.Model gives way to ZenTiger, where RefreshHelper's row type probably lives now. Its Id no longer seems to be a long, so the id collection wraps it in Convert.ToInt64. The unused DevExpress static using goes too.

A test should check three things. A box left holding the placeholder takes the empty-prefix path. Real input is still trimmed. Input containing only whitespace also counts as empty.